When vacancy booking is switched on (bokaouthyrt), nothing records which rental objects stood empty in a period. The vacancy journal ("Journal för outhyrt", reached from Kom ihåg) therefore has nothing to list or book. It also cannot be started, because Nästa stays disabled. The month's vacant objects should be recorded, each with a month of its yearly rent. The journal should then print and book them and mark the owner's period as booked.

At startup, inside the branch that creates the owner's Outhyrt row, the code sets SkapadNär and calls Rs.Update. It never fills Outhyrtreskontra, the table the vacancy journal reads its amounts from. I want to fill it at that same point, so each period gets a single pass per owner. I loop over Database_hocoll and pick every hyresobjekt whose nuvarandeavtal is Nothing and whose Fastighet.Ägare.ID equals Fastägare.ID. For each one I insert a row with the period, Hyra / 12 and HyresobjektID. I use a parameterised ADODB.Command rather than another Recordset, which keeps the insert simple. The period value is the first eight characters of Now.ToShortDateString with "01" appended. That is probably right only when the short date format is yyyy-MM-dd, so it still needs a look. An object that is vacant with a rent of zero still gets a row, with amount zero.

The journal side has to change too. Panel_Out1 should enable Nästa once an owner is selected. After the journal is written, the owner's Outhyrt rows in the chosen range should be set to Bokförd = -1. OuthyrtBokfört needs Hyresobjekt-ID, Period and the audit columns added. A test should add an object with a yearly rent of 60000 and switch bokaouthyrt on. After a restart it should expect 5000 in Outhyrtreskontra. Running the journal through Kom ihåg should leave no unbooked Outhyrt rows, record one row in OuthyrtBokfört for journal 1, and produce a PDF that shows the debit and credit accounts.